The energy-loss extraction crashes when every matching work_minutes or wait_minutes value for a line is NULL, because the SUM comes back NULL. Such days should count as zero minutes rather than stop the run. Also, the day update currently overwrites wait_power and util_on_power with calculated values even when nothing was calculated for them. Stored values that were not recalculated should be kept.

Right now the minutes are read with Field<long>, and as the existing comment says, that throws when SUM returns NULL. I'll read them as Field<long?> and treat NULL as 0. That follows the comment's own description of the failure, and it avoids changing the SQL, so the query stays as it is. A zero here then flows into the per-minute calculations the same way any real zero would, so those paths probably already guard against dividing by zero; that still needs a look. The same unguarded Field<Int64> read of work_minutes exists in another extractor, which already branches on workMinutes != 0, so it gets the same nullable read.

The UPDATE always writes CalWaitPower and CalUtilOnPower, even when IsWaitPower or IsUtilOnPower say they weren't produced. In that case it clobbers the values already in dtResult's row. I'll write CalWaitPower only when IsWaitPower is set, and otherwise pass back the existing wait_power from dtResult.Rows[0]. For util_on_power, I'll write the calculated value when IsUtilOnPower is set or when the line has no UtilId, since a line with no util source has nothing meaningful stored. Otherwise I'll keep the stored value. Passing the old values back is simpler than building the SET clause dynamically, and it keeps the statement and its parameter order fixed. Tests should cover all-NULL minutes yielding zero without an exception, and each flag combination, including a null UtilId, checking which column keeps its prior value.